In the front-division code for the 207-10/207-14 and 221-10/221-14 layouts, the count passed as the second argument to the first `Intermediate` is held in a local called `_num`. The name says nothing about what the value means, so the branches are harder to read and check. The name should state that it is a shelf count. Behaviour must not change.

In two branches, the value comes from whether `pdmSoftLayoutCode` ends in "10": that gives 2, otherwise 0. It then goes straight into `new Intermediate(DefaultDoorWidthM, _num, 1)`, next to a roller-shutter segment of 1178 or 1323. The comments explain the 10/14 rule but not what the number is. The related code that builds flange-web-flange layouts for 207-85/88 and 221-85/88 uses the same 2-or-0 rule. There the local is also being renamed, from `door` to `shelvesCount`. I'm using the same name here so both places read alike and a reader links the two rules.

I rename only the local and leave the expression as it is. I considered pulling the shared "ends with X gives 2 else 0" test into a helper, but that goes beyond a naming cleanup and would mix behaviour risk into what should be a pure rename. The names are local, so nothing else depends on them. Output must stay byte-identical, so existing tests for these layout codes should pass unchanged. If they're missing, a test should pin the 207-10/207-14 and 221-10/221-14 results.